When a user types a GL head id on the FMarking or Receipt No Modification screens, the TXTGLHeadId TextChanged event does not check the head that was actually typed. An unknown head such as GL999 should be refused with message V031 and a "0" status. A known head such as GL100 should pass with "-1". Without this, bad heads slip through or good ones are judged wrongly.

In OM_FMarking.FnCallFrmUIEvent, the local SCValue is declared with no value. In OM_ReceiptNoModification, CtrlVal is declared the same way. Each event branch works from that local, but the value the UI sends arrives in the optional CtrlSpecValue parameter. The TXTGLHeadId branch therefore probably looks up an empty string instead of the typed head. OM_ChrgBOLnk has the same pattern with StrTempvalue, so I'll fix all three together. I could switch the GL branch to read CtrlSpecValue directly, but other branches probably rely on the local too. Seeding the local from CtrlSpecValue at its declaration fixes every branch at once with a one-line change per class. Any branch that later assigns the local itself still overrides it, so that behaviour is unchanged. When no value is passed, CtrlSpecValue defaults to "", which matches what the branches effectively see now.

The tests should call FnCallFrmUIEvent with "TXTGLHeadId" and "TextChanged". For GL999 they should expect status "0" and message code V031. For GL100 they should expect "-1". I'll cover FMarking through FnMarkReq with StrAcct & "a", and Receipt No Modification through FnRcptReq. GL100 probably needs to exist in the test seed data, so that still needs a look. I'll add a matching test for ChrgBOLnk.